The "no state yet" value of the booking state enum is now called `BookingState.None`, and code that still says `Undefined` no longer matches it. The training approve action must still refuse bookings that have no state or were removed.

The approve action's `CanExecute` needs three things. The training data must exist and be neither closed nor cancelled. The executing user must hold `Function.FcnTrainingChangeStatus`. The booking state must be neither the empty value nor `BookingState.Removed`. Only the enum member's name changes, so I update this reference to `BookingState.None` and leave the check's meaning alone. I could keep `Undefined` as an alias of the same value, but then one state would have two names and call sites would drift. Every other reference to the old name probably needs the same edit, and I still need to look for those. If booking states are stored as integers, the member's numeric value must stay the same.

I leave the non-short-circuit `&` between the clauses as it is. Changing it is a separate matter. The new factory tests already build a curriculum context with `BookingState.None`. A useful addition is a test showing that the approve action's `CanExecute` is false for `None` and for `Removed`, and true for a state like `Requested` when the other conditions hold.